The test project turns off parallel test runs with an assembly attribute that sits in the TempProject helper file. That is a surprising place for a process-wide setting. New test classes are coming that need the same guarantee. Serial execution should be configured at the project level and still hold for every test.

Right now the TempProject helper file declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. Its comment says the simulated controllers behind EXOLINE_SIM and the static state of Common and EXOnameSupport are shared by the whole process. That attribute is the only reason this file pulls in Xunit. Tests for named variables and a registered shared name client are about to land, and they touch the same process-wide state. So the rule should live in xunit.runner.json, where a reader looks for runner settings, rather than hide in a helper class.

I'm dropping the attribute and the `using Xunit`. I'm folding the reason into TempProject's summary, mentioning EXOLINE_SIM and the shared name client. The JSON file still needs parallelizeTestCollections set to false. The csproj also has to copy that file to the output, or the runner silently runs classes in parallel. That failure would show up as flaky EXOLINE_SIM state, not as a clear error. A quick check is to run the full suite and confirm the test classes run one after another.